Several server-response handlers in the Game class compare the response code against the bare literal 1 to decide whether a request succeeded. Anyone reading the code has to know that 1 means success, and it is easy to slip when adding new handlers. These checks should express success by name so the intent is clear and matches how success is written elsewhere.

In the handlers for card selling, user team, floor entering and a few others, each callback passed to RespondChecker.Validate receives an int respondCode. All but one check respondCode != 1 and either return early or run a failure path through RunAction. One handler switches on respondCode with a case 1 that calls SetUser(json) and then looks at json.arenaUser. The value 1 means OK, but nothing in these lines says so except one comment noting that "any code other than 1" means nothing is applied. I want every one of these checks to use ApiResult.OK. Because it sits in a switch case label, it has to be a compile-time constant equal to 1. I should confirm it is declared as a const, not a static readonly field, and that its value really is 1. Otherwise the switch will not compile, or behaviour will quietly change.

The fix does not change behaviour: the same success and failure branches run for the same codes. The simple alternative is a helper such as an IsOk(respondCode) check. That would not fit the switch, so a named constant is the consistent choice. The comment that mentions "code other than 1" can stay, since it still describes the value correctly. Other literal 1 checks in the file or project probably exist and are worth a search. A test only needs to pin down that code 1 still follows the success path and any other code still follows the early-return or failure path.